The scripted player cannot press buttons whose click handler sits on a hidden object, such as the level-select rescue button that opens the rescue window. When that button is showing, the player should be able to reach its handler, just as a real player can press any visible button.

Today Pick builds its pool from Components(type), keeping only components whose gameObject is activeInHierarchy. That matches "a player presses only what shows", but it fails for a button wired to a handler on another object that stays inactive until the button opens it. The rescue button calls RescuePongoWindow.Show, and that window is an overlay hidden at build time. So Pick never finds the handler while the button is plainly on screen. The other scene file is adding a GameScene.wired list of button-object and handler-component pairs, filled by its Button helper and cleared on reload. I use that list rather than dropping the activity filter, because dropping it would let the player press every hidden overlay.

For each wired pair whose button object is activeInHierarchy and whose component is an instance of the requested type, I add the component to the pool unless it is already there. A wired component that is itself active therefore gets no duplicate. These entries go after the active ones, so @N ordering for existing cases stays the same. A test should show that a showing RescueButton makes the hidden RescuePongoWindow pickable, and that hiding the button makes it unpickable again.